The grids for the dictionary models show the created and updated timestamps on a 12-hour clock with no AM/PM marker. 2 PM and 2 AM therefore look the same, and users cannot tell when a record was really created or changed. These audit columns should show unambiguous 24-hour times, consistently across every dictionary grid.

The CREATEDATE and UPDATEDATE properties carry a DGColumn attribute whose FormatDate is "yyyy-MM-dd hh:mm:ss". In the usual .NET-style patterns, lowercase hh is the 12-hour hour, and the pattern has no tt designator. Afternoon times are therefore shown as morning ones, and sorting by eye within one day gets confusing. The fix is to switch the hour token to HH so the grid shows 00–23. Adding an AM/PM marker would also remove the doubt, but it makes the text longer than the width of 130 may allow. It also breaks with the plain ISO-like style the rest of the pattern follows. I should confirm that the grid's formatter treats HH as the 24-hour hour. This is probably the case if it follows .NET or common JavaScript conventions.

The same copy-pasted attribute sits on the audit columns of many dictionary models. The pattern string is the only thing to change; the width, alignment, sortability and the HTMLInput and InputType attributes stay as they are. I need to search the whole project for every remaining "hh:mm:ss" so that no grid is left inconsistent. A check should show that an afternoon timestamp, such as 14:05:09, renders as "14:05:09" and not "02:05:09". Midnight should show as "00" and not "12".